Replaying a level I have already beaten resets my saved progress to that level, so finishing an early level wipes out the later levels I had unlocked. Finishing any level should move me to the level right after it, and saved progress should never go backwards.

On a collision with a "Finish" object, the handler sets levelSelect.call to false. It then writes PlayerPrefs "level" as level + 1 and invokes restart after 0.5 seconds. The write overwrites whatever is stored. If my saved progress is 5 and I replay an early level, finishing it lowers the stored value. The next level probably comes from that stored value through the call flag, so the wrong level may follow as well. I want to check how restart and levelSelect use call and level before relying on that.

My plan has two parts. I will store the larger of the current saved value and level + 1, so progress can only grow. Instead of clearing call, I will set levelSelect.level to (level + 2).ToString(). That names the next level directly, with no need to read it back from PlayerPrefs. Here level is probably a zero-based index, so level + 2 is the next level's number. A test should start with saved progress 5 and replay level 2. After finish, wait and restart, it should expect the label "LEVEL 3" and PlayerPrefs "level" still at 5.